When every CSNetwork in the list has an m_Order of 0 or less, GetNowMax returns a fresh placeholder. It then removes nothing, so the calling loop never shrinks the list and never finishes. The largest-order entry should always be picked and removed, whatever the sign of its order.

GetNowMax starts from a default-constructed CSNetwork and keeps any entry whose m_Order is strictly larger. A default m_Order is probably 0, so when all entries have orders of 0 or less none of them beats the placeholder. The placeholder is what gets returned, and removing it from tempList finds nothing. The doc comment already says so: the caller's loop never shrinks the list, which means it hangs or repeats forever.

I'll seed max with tempList[0] when the list is non-empty. Then the result is always a real element, and Remove always takes it out. The strict less-than comparison stays as it is, so ties still keep the earliest entry. I keep the placeholder only for an empty list. The doc comment needs updating to match. A test should feed a list made entirely of zero and negative orders and check that each call removes one element, in descending order with earliest-first on ties.